The asteroid element and diameter files do not reliably survive a read and write-back. Under a comma-decimal culture such as German, numbers read wrongly and written values break the CSV fields. A mean anomaly of "0", which means missing, does not stay missing. A record that cannot be encoded can leave the file damaged or still open. A catalogue opened after another one still finds the first one's numbers. Rewriting a fixed-width file with fewer records can leave old records behind. Diameter records are not written in the columns they are read from. All of these should work correctly.

Today the element decoder reads the epoch day, mean anomaly, ArgP, LongN and Inc with a plain Double.TryParse, so it uses the current culture. Under de-DE the dot is a group separator, so "14.5" is not read as fourteen and a half. Writing probably has the same problem in reverse: a value formatted with the current culture comes out as "14,5", and in a CSV line that comma splits one field into two. I want every parse and every format in the element and diameter paths to use the invariant culture. For parsing that means NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Then the file format does not depend on the machine. The same need comes up in the event database dates and the occultation XML numbers, so I am fixing those together.

Decode already turns a mean anomaly of "0" into a null MA. The encoder has to do the opposite and write a null MA as "0", so that the value is still missing after a read, a write and a second read. To cover that case, I am changing the fourth CSV row in the test to carry MA 0 rather than 13.5, and I check that it comes back null after WriteAll.

Failure during WriteAll is the tricky part. If one record cannot be encoded, for example a DiamSrc of "ABC" that does not fit its field, the exception has to reach the caller. The file on disk still has to start with the header, and the file has to be closed. So the write probably needs to encode all records before it touches the file, or at least release the handle when something fails partway. The test sets that bad source on Pallas, expects ThrowsAny, and then reads the file back with File.ReadAllText. That read also shows that no handle is left locking the file.

Opening a second catalogue in the same OccAstFile instance has to drop whatever lookup state the first one built. After the first file is closed and a file holding only the unnumbered 2001 AB is opened, Find(1234, "") must return null. Otherwise numbers from the first catalogue would still resolve, which is plainly wrong. The clearing probably belongs in Open or Close, and I will check which of them owns the index.

For the fixed-width format, WriteAll after removing one entry from lstElements must leave a file that holds only the remaining records. The old tail probably survives now because the stream is overwritten in place without being truncated. I check the exact byte length, 145, against what the remaining records encode to. That catches any leftover bytes, and a content check alone would not.

For OccAstDiam, I want Encode and Decode to agree on the columns. A record with Num 7, DiamMax 12345.6 and Source "AB" should encode and then decode back to the same DiamMax and Source. A wide value like 12345.6 shows whether the field widths overlap. Across these tests I wrap the culture-sensitive cases in a Files.InCulture("de-DE", ...) helper. It switches the current culture for the body and restores it afterwards, so the other tests still run under the default culture. The event database tests also change: LastID in the fixture becomes 3, and the test now expects the next ID to be 4.